The protocol-adapter and device-type mappings use default values named "None" for cluster role, "Running" for cluster state and "DeviceCommunication" for purpose. Our enums have no members by those names, so those values can't be read. Accept these names as aliases for the existing values, and add a flag for nodes updated manually.

Today ProtocolAdapterClusterRole has NotClustered, Cluster and ClusterMember. ProtocolAdapterClusterState has NotRunning, NotInitialized, Available and OnHold. The mapping, though, uses "None" as the default cluster role and "Running" as the default cluster state. Resolving those names against the enums probably fails, because no member carries them. The fix I pick is alias members that share the existing values: None equals NotClustered and Running equals Available. The stored numeric values stay the same, and every current switch and comparison keeps working. Renaming members would break existing callers, and a separate translation layer would scatter the mapping. The mismatch enum with ProductVersionMismatch and the other powers of two gets UpdatedManually = 16, which is the next free bit.

One edge case is that ToString on an aliased value may return either name, so any code that writes names back out needs a look. The sibling enums get the same treatment: remote-control type gets None = NotAvailable, and ProtocolAdapterPurpose gets DeviceCommunication = DeviceManagement. Tests should parse each alias name, assert it equals its original member, and check that 16 combines cleanly with the other mismatch flags.